A death trigger placed in the starting level does nothing useful today, because that level has no screen fader for it to drive. We want falling into a pit there to fade out, block control during the fade, put the player back at the respawn point and return control.

The death trigger expects a fade camera to fade the screen, and probably looks for it on the game manager. The level builder's game manager object for the first scene carries no FPH_FadeCamera, so a pit in that level probably fails during setup or when the player enters it. I'd rather add the fader to the game manager in BuildLevel than have DeathTrigger handle a missing fader. The real game manager has one, and several tests reuse this level. In the same builder I'm renaming the camera to PlayerCamera and giving the muzzle particle a self-disabling ParticleSystem, because other triggers and the actuator look for those.

The test reuses J08_ActuatorTests.Level(), which now needs internal visibility. It puts a DeathTrigger zone two units ahead with a respawn point at z = -3 and walks the player into it. It checks that control is off during the fade, that the player ends up at the respawn point, that control comes back afterwards and that no exceptions were logged. Those last checks are the ones that catch a missing fader.